When a USB scale reader is unplugged while connected, the app never stops reading it. Every read fails at once, and the failure is taken for a harmless timeout, so the loop spins and keeps hammering a dead device. The read should end as soon as the reader disconnects or fails. Connecting should also keep working if a disconnect comes right after the read starts. USB permission requests should work on Android versions older than 8.0 instead of failing there.

Right now, when a read throws Java.IO.IOException, the read loop catches it under a comment that calls it a normal timeout, because the scale has not answered yet, and then goes round again. But a timeout gives back 0 bytes, not an exception. An IOException means the reader has gone away or broken, and every later read fails at once too. So the loop turns into a tight spin against a dead port. I'll make that catch return and end the loop. Retrying with a delay would only slow the spin down, and the device would still never come back inside that loop.

The task lambdas also read _usbPort, _bluetoothInput and _readCancellation.Token when the task actually runs, not when it is queued. A disconnect can clear those fields in between, so the loop could start with null or with a different token. I'll copy the port or input stream and the token into locals before Task.Run, for both USB and Bluetooth, so each loop keeps the objects it was started with.

RegisterReceiver with ReceiverFlags only exists from API 26. On older devices I'll fall back to the overload without flags and guard the newer call with OperatingSystem.IsAndroidVersionAtLeast(26).

For a test, I want to connect a fake USB device that delivers one frame and wait for that weight. Then I mark the device detached and let some time pass. After that the device's read count must stay the same over a further wait, which shows the loop has stopped.